Two private helpers in the block-reference export path of the OdaReader exporter are named with a typo: "Rederecne" where "Reference" is meant. This makes the code harder to read and to search for. They should carry correctly spelled names that match what they handle, with no change in behaviour.

Right now, when the exporter reaches an OdDbBlockReference, it calls StartExportBlockRederecne(sHandle). That method creates a new P2dExportObject and sets its Id to the handle. When the drawable ends, EndBlockRederecne disposes m_curObject. The names are misspelled, and searching for "BlockReference" misses them, even though the neighbouring type names like OdDbBlockReference are spelled correctly. Both methods are private, so the fix is a pure rename: correct the two declarations and their call sites, one in the start-of-object branch and one in the end-of-drawable branch, and leave the bodies untouched.

Both methods are private, so there are probably no callers outside this class. I should still search the solution for the old spellings, including any reflection or string use, before I call the rename complete. Behaviour does not change, so no new test is needed. It is enough that the project builds and that the existing block-reference export tests still pass.